On the search/filter screen, when the first field is numeric, the "Entre los valores:" and "Contiene los valores:" criteria carry values with a leading space. The second field's "Contiene los valores:" has the same problem. Its "Entre los valores:" does not. These values should match the clean operator text used elsewhere, so that any code comparing or building on the selected criterion treats both dropdowns the same.

When the field type is "Numero", CmbCriterio1 is filled with operator values "=", " BETWEEN", " IN", ">", "<", "<>". The two middle ones start with a space. CmbCriterio2 uses "BETWEEN" with no space but " IN" with one. So the same criterion produces a different SelectedValue depending on which dropdown it came from. Code that checks for "BETWEEN" or "IN" will probably miss the padded ones, and code that pads to compensate will double the space on the clean ones. I'm fixing this at the source by stripping the leading space from those three values. I'm not trimming wherever the value is read, because the operator should be exact text like every other option.

What I still need to check is whatever consumes CmbCriterio1 and CmbCriterio2 values when it assembles the query. If it concatenates the operator straight after the column name, it may have relied on the leading space. In that case it needs to add its own spacing, the same way it already must for "BETWEEN" in the second dropdown. A test should select BETWEEN and IN in each dropdown and confirm the resulting filter text is the same for both and is well spaced.